When cloud phone clock stations are set up, every phone type refreshes the network as if it were a cloud iPhone. Android, XBlue Android and XBlue iPhone stations should each refresh the network with their own phone type, so their configuration gets applied correctly.

Inside the Select Case on clock station type in FrmMain, three branches end with UpdateNetworkWithCloudiPhones(). These are the one before "XBlue Android" (probably plain Android), the "XBlue Android" branch, and the "XBlue iPhone" branch, which builds its path from tpCloudPath.iXPhonePath. This looks like copy-paste from the iPhone branch. Each branch writes its files to its own cloud folder, but then the iPhone network update runs for all of them. The matching network for those other phone types is probably never refreshed.

The fix is to call the type-specific routine in each branch: UpdateNetworkWithCloudaPhones, UpdateNetworkWithCloudaXPhones and UpdateNetworkWithCloudiXPhones. I still need to check that all three exist and take no arguments, and add any that are missing. Folding everything into one routine with a type parameter would be a bigger change than these branches need. A test should set up one station of each type and check that only that type's network update runs.